In the SAP domain code that turns recorded command chains into proxy method calls, the branches that check the command names use locals called `tmp` and `tmp1`. The same vague style shows up elsewhere in the domain code, for example `scco`, `flag`, `obj2` and `noder`. A reader has to trace back to see that these hold `commands[0]` and `commands[2]`, which makes the row, scrollbar and column dispatch harder to follow and review than it should be. I want these locals to have names that say what they hold, with no change in behaviour.

When the index is 1, the current code reads `commands[0].ToString()` into `tmp`. It compares that against "getAbsoluteRow", "verticalScrollbar" and "horizontalScrollbar" to pick a row handling path, `SetVerticalScrollBar` or `SetHorizontalScrollBar`. In the other branch it again reads `commands[0]` into a separate `tmp` inside a try block, and reads `commands[2]` into `tmp1`. It then checks "columns" on the first and "selected" or "width" on the third. None of these names says which command they hold. A reader also has to notice that the two `tmp` locals are separate, block-scoped variables that happen to share a name.

My plan is to rename `tmp` to `firstCommand` in both blocks and `tmp1` to `thirdCommand`. The names reflect the index that is read and nothing more. I considered naming them after their meaning, such as "commandName" or "propertyName". I decided against it because each value is compared against several different keywords, and the index-based name stays true whichever branch is taken. Each rename only touches that block's declaration and its comparisons, so I can reuse `firstCommand` in both blocks the way `tmp` was reused.

The edge cases are ones I must not disturb. The `commands[2]` read has to stay inside the try block, because the comment says a missing element throws there and the catch yields an empty result rather than the base fallback. I also keep the `CompareTo(...) == 0` checks, the `bool.Parse` on `arr.GetValue(2)`, and the `continue` statements exactly as they are. Before finishing, I will probably check that no other local in these scopes already uses either new name.

The same cleanup belongs in the sibling domains. In the Siebel lookup, `scco` becomes `wrapper`. In the PDF domain code, `flag` becomes `same`, `obj2` becomes `siblingRect` and `noder` becomes `nodeArray`. Because this is a pure rename, any tests should simply pass unchanged. The cases most worth keeping covered are a getAbsoluteRow recording, both scrollbar recordings, and columns with selected or width. One more case is a short command chain where `commands[2]` is missing, which should still produce an empty result.